With AllowAddSubtractKey turned on, the numeric box accepts a letter typed after a signed value such as "-5", so the text gets corrupted. Only digits, allowed sequences, navigation keys and the keypad plus and minus should get through. Letters must be refused.

The key handler combines several checks to decide whether to refuse a key: isNumeric, allowedSequence, isNavigation and isAddSubtractCharAllowed. The comment says only the keypad Add and Subtract keys are looked at for the sign case. Yet isAddSubtractCharAllowed comes straight from IsAddSubtractCharAllowed(isAddSubtractKey) and is not gated on the key actually being one of them. Given what the user sees, that helper probably returns true in some states even when passed false, perhaps when the option is on or the text already has a sign. A letter then counts as allowed and is not refused. The smallest fix is to require isAddSubtractKey before calling the helper. I'd rather not rework the helper itself, because other callers may rely on how it behaves now. That still needs a look.

The test should act like a real user. It shows a form hosting an iNumericTextBox with AllowAddSubtractKey set and the text "-5", and focuses the hosted text control. It sends "a" to the window with xdotool and pumps messages at least ten times and until the process exits. Then it checks that the text is still "-5".